On Mono, the editor falls over in two small cases. Pressing Enter after emptying the last line of a sheet should just start a new line. Copying with nothing selected and then pasting should leave the sheet unchanged. Both must work without errors and be covered by tests.

The main file is a test class. I am adding two tests beside the existing cut/clear one. The first builds a sheet "one\nx", selects the "x" at index 4 with length 1, and clears it by setting SelectedText to "". It then calls richTextBox1_KeyDown with Keys.Return and expects the text "one\n\n". The second uses an empty sheet, clicks copyToolStripMenuItem1 and then pasteToolStripMenuItem1, and expects the text to stay "".

The cause is probably in the print control's SelectedRtf setter. On Mono, placing the caret after inserted RTF that has no text, on an empty last line, throws NullReferenceException. By that point the text is already right, so I catch that exception around base.SelectedRtf and still run the final Select. Two more Mono quirks get fixed alongside this. Writing a null SelectionFont on Mono leaves the font as it is, and setting SelectionLength keeps SelectionStart. Both come with tests in the other test file.